The DTM framework no longer builds against the current base libraries. The shared definitions and the tracing helpers now live in the CW base assemblies, not in the old ZenbeFen.BaseDefinitions and ZenbeFen.Tracer namespaces. The communication error enum also uses new member names. This file still refers to the old namespaces and the old enum names, so it fails to compile. It needs to build again against the current libraries. The XML it writes for each communication error code ("abort", "busy", "timeout" and the rest) must stay exactly as it is today.

This file builds FDT transaction XML. When a transaction carries a CommError, a switch on COMMUNICATION_ERROR turns the value into the communicationError attribute of fdt:CommunicationError. The cases use long names such as CommunicationErrorAbort and CommunicationErrorTimeout. Any value not listed falls through to dtmSpecific. The file imports ZenbeFen.Tracer and ZenbeFen.BaseDefinitions, and both have moved. The definitions now sit in CWBaseDefinitions, and the tracer is reached through CWGenericBase. The enum members are now short upper-case names such as ABORTED, BUSY, TIMEOUT and DTM_SPECIFIC.

I am changing only the two imports and the case labels, one for one. The strings written into the XML stay exactly as they are. I am not fully qualifying each use or adding an alias back to the old namespace. Sibling files already drop those namespaces and import the CW ones directly, so this file should match them. I keep ZenbeFen.Communication and its Hart namespace, because the transaction types still come from there. Two mappings need care because the new names do not match the old ones word for word. CommunicationErrorNoConnection becomes DEVICE_NOT_CONNECTED, and CommunicationErrorInvalidCommunicationReference becomes COMMUNICATION_REFERENCE_INVALID. I should check the enum's definition to confirm that each new member means the same thing as the old one.

Other files in the project already had the same work: their imports, the trace level names (TL_ERROR becomes TRACE_ERROR), and casts to CWBaseDeviceComm. Any other Tracer calls in this file may also use renamed levels and need a look. A test should build the XML for each listed error and check that the attribute strings are unchanged. It should also check that an unlisted value still produces dtmSpecific.